Adding or updating the thumbnail toolbar buttons on a window's taskbar preview fails while the window has no taskbar button yet. Today that failure comes back as an exception from the interop call. Callers should instead get the result code, so they can tell the call has not worked yet and try again later, without exception handling around every toolbar update.

The ITaskbarList3 declaration lists the shell interface's methods in vtable order. Only the thumbnail toolbar calls are used; the rest are there to hold their slots. ThumbBarAddButtons and ThumbBarUpdateButtons are currently declared as void without PreserveSig. The runtime therefore turns a failing HRESULT into a thrown exception. The shell rejects these calls until the window's taskbar button exists, so failure is ordinary during early startup, not exceptional. A caller that tries too early either has to catch and swallow exceptions or has to guess at timing.

I'll mark the two methods [PreserveSig] and have them return int. Callers then see the HRESULT and can treat a failure as "not ready yet" and retry, probably when the shell signals that the button has been created. I'm leaving the other methods alone because they're unused. Wrapping each call in try/catch would work too, but it is heavier and hides the difference between expected and unexpected failures. Changing only the signatures keeps the vtable layout intact. I'll also note in the interface comment that these calls return their HRESULT and fail before the button exists.

Every call site of these two methods now gets a return value. Each one still needs a look to make sure it checks that value rather than silently ignoring it. A test should check that calling before the button exists returns a failing code without throwing, and that the same call succeeds once the button is there.